The Inter-Probing setup page still claims an oscilloscope is present when the acquisition has no scope. It should report no scope whenever either the current scope module or the current module is missing. That behaviour also needs a test against an acquisition without a scope, and the test harness today can only load iverify.acq.

The Inter-Probing page's check treats the setup as scope-less only when both CurrentScopeModule and CurrentModule are null. With an acquisition that has a logic module but no scope, ScopePresent stays true. I'm changing that condition from "and" to "or". To prove it, I want a test that loads iverify.acq with its "scope " lines stripped into a temp file. It should open the setup dialog, select the inter-probing tab, and assert that ScopePresent is false.

PlugInRun's session-file constructor hard-wires the acquisition path to iverify.acq in the base directory, so the test can't supply its own. Rather than adding a settable property or copying the constructor body, I'll add an overload that takes the acquisition file. The existing constructor will chain to it with the default path, so current callers behave the same. The test passes null as the session file, so FilePath is left unset, as the null check already allows.